When the iTunes preferences file exists but stays locked, BackOff hangs at startup and retries the load forever. It should give up after a bounded wait, show the same "iTunes Preferences" dialog it shows for a missing file, and report backup as ON.

Today the preferences load sits in a loop that only exits once a load succeeds. Every IOException sets flag1 back to false and goes round again with no pause and no limit. So a file that another process holds with no sharing spins the loop forever. A missing file gives a different result: the dialog, then "Backup is ON". I want a lock that never clears to end up in that same path. I keep the retry, since a short lock is normal while iTunes writes the file. I count the tries, sleep 100 ms between them, and rethrow on the tenth IOException so the outer catch deals with it as it deals with any other exception. Catching the lock separately would duplicate what the outer catch already does.

For the test, I turn the existing missing-file test into a theory with a locked flag. In the locked case the file is kept and opened with FileShare.None for the whole time BackOffWin is built. Then the test checks for the same caption and the same status label as the missing case. The test waits about a second, which is acceptable.